When a client posts several SetMotorPower commands to a motor channel service in quick succession, without waiting for each response, the commands can reach the Phidget motor control board out of order. The last velocity applied then need not match the last command sent. Commands posted to a channel should be applied to the board strictly in the order they were posted, even on machines with many threads.

The motor channel service probably hands each incoming SetMotorPower to a handler that runs concurrently with the others. That lets several requests run side by side on pool threads and forward their velocity to the boards service in whatever order they finish. With a few threads this rarely shows up. On a larger machine, consecutive posts overtake each other, and the board ends at an intermediate velocity instead of the last one. The fix belongs in the channel service: it has to serialize the commands that change hardware, for example by handling them exclusively or by queuing them through a single ordered path to the board. Merely awaiting responses on the client side would not do, because the contract lets a client post without waiting.

The test needs to force that concurrency. It raises ThreadPool minimum threads to 32 and posts thirty SetMotorPower requests with target powers from 0.01 to 0.30. With a PowerScalingFactor of 100, these map to velocities 1 through 30. It waits only on the last response. It then asserts that the MotorChange notifications from the boards service arrive with CurrentVelocity 1 through 30 in order, and that the fake board's motor 0 ends at velocity 30. Other commands, such as braking, probably need the same ordering and deserve a look.